Drawing export has several faults. When several XML nodes match a content expression, every entry in the content list ends up with the same caption. The circle drawn for each ear part lands at the wrong Y position. When the export aborts early, on a read error or missing data, the hidden AutoCAD instance we started keeps running. A failed save or close disappears without any trace. I want each matched node to keep its own caption and the circle placed correctly. I also want CAD cleaned up on every early exit, and save failures logged and reported to the caller.

In the content loop, the same content object is filled in and added to ContentList for every node that matches the Exp expression. Each caption assignment overwrites the last one, so all entries share the final caption. The fix is to build a fresh Content for each match. It copies x, y, hidden and fontsize from the template, then sets its own caption. I prefer that over changing the template, which is reused on the next iteration. The circle centre currently computes Y as the negation of earXY[1] minus y2. The offset should be added to the origin before mirroring, as X and Z already are. The back-panel label in the other drawing code gets the same correction. The worked example in the comment above still follows the subtraction, so it needs a look.

The two early returns, after the "请重新导出CAD." message and after "读取文件有误", leave the process behind. When canNum is true, this method created dte itself, so it should call dte.Quit() and BuiltMethod.MessageFilter.Revoke() before returning. The sibling drawing classes get the same guard with their own flags, flag, IsCADrun and TypeRight. Keying on canNum matters. If we attached to a CAD the user already had open, we must not quit it.

The catch around doc.SaveAs and doc.Close currently swallows everything. I will catch the exception, log it with "CAD生成保存失败！", quit CAD under the same canNum guard, and rethrow. That way the caller sees the failure and does not assume a file was written. Rethrowing changes behaviour, so the callers of this method probably need checking for how they handle it. Tests should pin several things. Two matching nodes must give two distinct captions. A known earXY and y2 must give the expected mirrored centre. A forced save failure must be logged and propagated. An early return must leave no CAD process when canNum is true.